The enum value that marks a class or property as not user-selectable is named `None`. That reads as "no flags set", which is confusing, especially where it is OR-ed with `DisallowMergeGroupBy`. The value should be renamed to something that states its meaning. Every attribute and comparison that uses it, including the Operator object's Name, Description and Enabled properties, must move to the new name so the solution builds and keeps behaving the same.

The Operator class overrides `Description`, `Enabled` and `Name`. Each carries a tooltip, a `UserInterfaceProperty` with `QuickSearch = true`, and `UserSelectable(UserSelectableParams.None)`. Once the `UserSelectableParams` member is renamed, those three attributes stop compiling. The fix here is the same one-token swap to `UserSelectableParams.False` that the other object classes get, including class-level uses like `Reader`, `TimeZone` and `ApcBoard` and the flag combination in the partition property. Nothing else in these properties changes.

I could add an obsolete `None` alias and leave call sites alone. That would keep both names alive, and the misleading one would survive. I prefer to update every use. The equality check in the system-variables edit form matters most. It compares `UserSelectableParam == ...` for UDFs, so it has to point at exactly the renamed member, or user-defined fields would silently stop qualifying. The underlying numeric value probably stays the same, so stored or serialized data should be unaffected, but that still needs a look. A test should read the `UserSelectable` attribute off `Operator.Name`, `Description` and `Enabled` by reflection and confirm the parameter equals the renamed value. It should also confirm the UDF filter still picks the same fields as before.